The offload configuration dialog no longer builds against the reworked device model. The device object it holds no longer exposes the drive letter directly. The letter now sits on the device's descriptive info. The dialog still has to show the correct drive letter in its title and warning text, both when reading existing device configurations and when erasing configuration files. It also has to keep choosing between the "outings exist" and "no outings" erase warnings exactly as it does today.

The constructor sets Title and WarningMessage by formatting resource strings from RLUConfigurationResources with this.Device.DriveLetter. When loadingDeviceConfigurations is true, it uses the read-configurations title and the configurations-replaced warning. Otherwise it uses the erase-files title and picks one of two erase warnings based on parent.HasExistingDeviceConfigurations. The device type has been reshaped as part of a wider refactor of device interfaces, and DriveLetter now lives under DeviceInfo. The old member access is therefore what breaks this code.

The simplest fix is to read the letter through this.Device.DeviceInfo.DriveLetter at each of the five format calls. The branching, the resource keys and the culture stay exactly as they are. I could pull the letter into a local variable once, which would tidy the repetition. I'd rather keep the edit a mechanical rename so the branching logic visibly stays the same. I'm assuming DeviceInfo is always populated when this dialog is built. That probably holds, because the drive letter was needed here before too, but it's worth a look, because a null DeviceInfo would now throw where the old property would not.

Other spots that read the drive letter straight off the device probably need the same treatment. I'll search the project for remaining DriveLetter uses on device objects. A test should construct the dialog's view model in both modes, with and without existing configurations. It should check that each title and warning contains the drive letter taken from the device info and that the right resource variant is chosen.